Across the AppSale project, many source files carry `using` directives for namespaces they no longer use, such as updater, controller, upload and service namespaces. This makes it hard to see what each file really depends on, adds build warnings, and gets in the way of dropping unused project references later. We want these unused imports cleaned out without changing any behavior.

This file, in the Evsatra.Frm.AppSale namespace, imports a long list of namespaces. They include Evsatra.EvsaTraServices and its Model and Interface sub-namespaces, Evsatra.Frm.Utility, BaseClass.DB, BaseClass.Upload, Evsatra.Data.Entity, SmartService.ClientConfig, the LegendFrameWork namespaces, AppSale.Properties, SimpleUpdater, and several Controller namespaces (JxcService, AppSale, newJxc, YjxcService). My working belief is that nothing in the file resolves a type through any of these. I keep the imports the file probably still needs: BaseClass, Rcp, Entity, HandyControl and the aliases, System.Web, Utility.Tool.Controls, and the Bjyb namespace.

The real risk is a name that resolves quietly through a namespace I drop. That covers extension methods, since those come into scope only through their namespace, and it also covers types named only in XAML code-behind. A namespace that looks unused can also be what keeps a lookup unambiguous. The alias directives for ComboBox, ListBoxItem and CheckBox stay, because they settle clashes with HandyControl. I am making the same sweep in the other partial-class and BaseClass files. Removing the project references themselves I leave for later. The test is a clean build with no new errors and no changed overload resolution, followed by a quick smoke run of the sale windows.